The code that builds and reads progress keys for a signed-in student is hard to follow. The flag that says whether a key was made at school has a name that gives no hint of what it means. The branch letter and exercise number found for a key sit in one- and three-letter locals. One call spells out the full namespace where the rest of the file uses the short form. A comment says "exercise 46" when it means a lesson. Please make this code read clearly, with no change in behaviour.

The generating method picks the current exercise, or the last non-training one in history when the current one is a training exercise. It then calls GenerujKlic with the school UID, the lesson, the exercise ID and false. The reading method calls OveritKlic, which fills skUID, lekce, cID and a boolean called zducha. The comment next to the `!zducha` check says that only keys with the flag set move progress. Otherwise the method returns ePostupovyKlic.zDomu. The name zducha tells a reader none of that, so I am renaming it to zeSkoly. Then the check `!zeSkoly → zDomu` explains itself.

Further down, NajitCisloCviceni returns a char and an int into locals named c and cis. These feed OznaceniCviceni(lekce, …) as the branch letter and the exercise number. I am calling them vetev and cislo. In the generating method, c already names a _Cviceni, so freeing that name in the reading method also removes a confusing overlap between the two methods. These are only local renames and nothing outside the method sees them.

The GenerujKlic call uses the full SYDARIX.MountBlue.Classes.Cviceni path. The OveritKlic call a few lines later reaches the same class through the short Cviceni.Klice. I am shortening the first call to match. Both calls sit in the same namespace context, so the short name should resolve to the same class. A build will confirm that no other Cviceni symbol gets in the way. I am also correcting the comment to say "lesson 46", which probably matches what the fallback means. I am not changing the fallback itself.

Nothing here should change behaviour. The same arguments go to GenerujKlic, and the same out and ref values flow into the same checks. A test should make sure that a key generated and then read back for the same student gives the same ePostupovyKlic results as before for each case: another school, made at home, an earlier exercise, the same exercise, and a later exercise.